Several methods in the static `Controller` class use local variable names that say nothing or mislead, which makes the save and progress logic hard to read and review. Examples are `enum_` for the list of boss types, `val` for egg lay and hatch times and for the player attack type, `num` for the total currency, and `star` in unlock and kill checks that have nothing to do with stars. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: the same keys, stored values, level calculation and boss and egg results.

The `Controller` class reads and writes persisted integers through `GetValue` and `SetValue`, and many of its small methods share the same few throwaway local names. `AreAllBossesDefeated`, `AreAllSuperBossesDefeated` and the reset routine near the end each put `Enum.GetValues(typeof(Constants.EnemyBossType))` into `enum_` and then loop over it. `SetEggLayTime` and `SetEggHatchTime` both use `val`, once for a lay timestamp and once for a duration in minutes that becomes a hatch timestamp. `SetPlayerAttackType` uses `val` for the attack type it toggles to. `GetLevel` calls the total currency `num`. `IsFamilyMemberUnlocked`, `IsFamilyMemberKilled`, `IsEnemyClanKilled` and the two boss-killed checks all read a flag into `star`.

None of this is a bug. It is a readability problem. `star` suggests a star rating where the code only tests a stored flag against zero. `val` in `SetEggHatchTime` holds first a minute count, then seconds, then an absolute time, so a reader has to trace the arithmetic to know what it means at each step. I want each name to say what the variable holds when it is stored or returned: `bossTypes`, `layTime`, `hatchTime`, `attackType`, `totalCurrency`, and `value` for the plain stored flag.

The code suggests bigger clean-ups. The five "read key, return true if non-zero" methods could share one helper, and the two all-bosses-defeated methods differ only in which killed check they call. I am deliberately not doing either here. Those changes alter structure, and a later reviewer should be able to confirm this change is a rename by reading it. Merging or extracting code can wait for a separate change where behaviour is looked at directly. For the same reason I leave the existing comments, the stray double semicolon in the super-boss check, and the key-building strings as they are.

The main risk with renaming locals is name collisions. `SetEggHatchTime` already has a parameter called `layTime`, so its local must be `hatchTime` and not something that clashes. Reusing `layTime` as the local in `SetEggLayTime` is fine because that method's parameters are `eggNumber` and `timeToDeduct`. I still need to check that `Controller` has no static fields named `value`, `attackType`, `totalCurrency`, `bossTypes`, `layTime` or `hatchTime`, since a local would silently shadow a field and hide a later mistake. `value` is only a contextual keyword inside property, indexer and event accessors, so it is legal as a local in these static methods. I also need to make sure each new name is declared only once per method scope.

Nothing outside this file should need to change. Every renamed identifier is a local, and no method signature, key string or constant changes, so callers and saved data are unaffected.

A test should pin the behaviour down rather than the names. `SetEggLayTime` with a given offset should still store the current time plus the offset. It should also store a hatch time equal to that lay time plus the egg's configured minutes times 60, for each of eggs 1 to 4, and 0 times 60 plus the lay time for any other number. `SetPlayerAttackType` should still toggle between 0 and 1. `GetLevel` should return the same floor of the power expression for a few currency totals. The all-bosses checks should still skip enum value 0, the rhino beetle and the butterfly. The family, clan and boss killed checks should return true only for non-zero stored values.